In the Savvy.Android layout code that sizes the columns around the hangup button, the 20dp spacing value has a name that does not say what it is. Anyone reading or tuning the side-column width calculation has to guess its meaning. Give it a clear, descriptive name. Layout behaviour must not change.

The method returns early when View is null. Otherwise it converts 20 dip to pixels using the display metrics and stores the result in a local called strut. It finds the hangup ImageButton and its parent GridLayout, then computes sideWidth as the grid width minus the button width minus twice that value, halved. The name strut is unclear here. The value works as spacing on each side of the hangup button, so margin describes it better and makes the sideWidth formula read naturally.

This is only a local rename. Both the declaration and its one use in the sideWidth expression change together, and the arithmetic stays exactly the same. If later code in the method also uses strut, I probably need to check for that and rename those uses too, or the file will not compile. Compiling is the main check. An existing layout test, if there is one, should still produce the same sideWidth for a given grid and button width.